In boss fights the boss UI never appears: the encounter brings the boss in, but the scene's boss panel shows no name, no reward crystals and no health. Once a boss is set on the panel, its health bar also slowly slides off screen instead of sitting in place. From the introduction on, the panel should show the boss's name, one crystal per reward point, and a health bar that follows the boss's health and flashes when it changes. The bar must stay where it belongs.

Right now, entering `State.Introduction` in `BossEncounter` activates the boss and plays the dialogue VO, but nothing ever reaches `BossUI`. It never gets the enemy, never becomes active and never receives a crystal count or bar amount. In `BossUI`'s update, `_barHolderStartPosition.y` is incremented by the slide offset on every frame that `_currentBossEnemy` is set. The "start" position therefore drifts further each frame, and wiring the UI up would expose that drift at once. I'll fix it by building the slide as a separate vector each frame and adding it, plus the shake, to an unchanged start position.

For the wiring, I'll use `FindObjectOfType<BossUI>()` on introduction, since the panel is a scene object and the encounter has no reference to it. The lookup must tolerate a missing panel. On a hit I call `SetEnemy`, set `isActive` and call `SetCrystalUICount(_boss.awardOnBossDead)`. I also record the boss in `Enemy._lastBossEnemySpawned`, because other code probably reads it. Every encounter update pushes `currentHealth / maxHealth` to `SetBarAmount`. That is guarded against a null UI, a null boss and a zero max health, so it can't divide by zero. I'm assuming `SetBarAmount` is what kicks the flash spring, and that needs a check.

The test should pin down the whole path. Build a UI with every field it touches and run to `Attacking`. Then check that it is active, that the name matches, that exactly three crystals are active, and that the bar spring reads 1. After 25 damage the bar should read 0.75 with a positive flash velocity, which probably depends on the fixture boss's max health. After 60 frames the bar holder should still sit near its starting position.